Three loader methods on this certificate class use local variable names that describe the wrong thing, and that makes them hard to review. In the SPC loader, a variable called Offs actually holds the status code that gets returned. In the MS key-blob loader, Offs holds a required buffer size. In the PVK loader, PVKHeader holds the whole input buffer, not just its header. I'd like these locals renamed to say what they hold, with behaviour, return values and public signatures left exactly as they are.

In LoadFromBufferSPC, the local Offs never holds an offset. It first receives the return of Msg.LoadFromBuffer. A zero is then mapped to 20488. Offs is set to 0 when a certificate is cloned into this object, and its value is what the method returns. It is the method's result code, so naming it Result matches the comment above the mapping, which already talks in terms of what the method returns. Result is not declared elsewhere in that method, so the name is free.

In LoadKeyFromBufferMS the method already has a Result, and it correctly holds the second ParseMSKeyBlob return. Offs there is passed by reference so the first, measuring call can report how large S must be. It is then used with SetLength before the real parse and again after it. That is a size. I considered folding it into Sz, but Sz is a separate out parameter that ParseMSKeyBlob fills, and merging the two would change what gets passed. So I give it its own name, Size, and leave Sz alone. The comment about the first call needs its wording updated to match.

In LoadKeyFromBufferPVK, PVKHeader is either a copy of the caller's slice or the caller's buffer itself. The base64 checks read it, it is compared against F to decide whether to recurse into the full-buffer overload, the TPVKHeader fields are read from it, and the salt and key blob are copied out of it. Only the first bytes are a header. Meanwhile there is a real header struct named Header, and having PVKHeader next to it is confusing. PVKData describes the whole input. I keep the separate local Offs in this method because it really is an offset into the data.

The edge cases here are about not changing semantics. The reference comparison F != PVKData has to keep comparing the same object, so every use must be renamed consistently, including the assignment F = PVKData in the raw-binary branch. The header field reads at byte positions 0, 4, 8, 12, 16 and 20 stay as they are. The salt copy from sizeof(TPVKHeader) and the Move calls at Offs stay the same, and so do the two PVK_CheckKey calls. The order of the check and the decrypt must not move, because the comment says the RC4 context carries over between them. In the SPC method, the 20488 mapping and the two places that assign 0 after cloning must all use the new name so the return value is unchanged.

Nothing outside these method bodies refers to these locals, so no other file needs to change. Parameter names and signatures stay the same, which means callers are unaffected. I'll rebuild to make sure there are no leftover references to the old names, since a missed one would be a compile error rather than a silent change.

Tests should pin down that the behaviour is identical. For the SPC loader: a message with a single certificate returns 0 and populates this object, and a message whose LoadFromBuffer result is neither 0 nor 20488 passes that code through. For the MS loader: a valid blob returns 0 and loads the key. For the PVK loader: both base64-encoded and raw input load, a truncated buffer shorter than the header returns the same error, and a wrong password on an encrypted file still yields 20482.